Dialog lookups across the StarChef code name the same dialog through several unrelated enums and constant sets: SCUserInterfaceSceneType, DialogSceneType, ModelIDTypes, EDialogScene and SCAssetDefines. Each dialog should have one identifier that every caller uses, so that the lookups and loads of one dialog stay in agreement.

In this file, the tap handler finds the open special-object dialog by casting SCUserInterfaceSceneType.eSCUserInterfaceSceneTypeSpecialObject to int and passing it to GetDialogScene<SpecialObjectUIScene>. Other call sites reach their dialogs through DialogSceneType, ModelIDTypes, EDialogScene or SCAssetDefines. With that many sources, two callers can disagree about the id of the same dialog, and then a lookup returns null while the dialog is actually on screen. Here that null would skip the showingScene branch that directs the user on from the special-object scene. I am moving every lookup to SceneHandler.SceneType so the handler owns the ids. Here that means using SceneHandler.SceneType.SpecialObjectUIScene with the same int cast and generic call.

This only holds if the new enum value is numerically equal to the id the special-object dialog is actually registered and loaded under, and that still needs a check. A few dialogs elsewhere use a per-class ASSET_BUNDLE_ID instead, so the convention is not fully uniform. A test should open the special-object dialog, tap, and assert that GetDialogScene still returns the open instance and not null.